The export button on the Gala list screen works on the wrong grid. Every time a list is fetched, a fresh grid is created and shown, but the export bar added at startup stays tied to the grid that existed when the form was built. That grid is never displayed, so exports don't reflect the list the user is looking at. Export should always act on the currently displayed list.

Right now the constructor creates the export bar through RenvivelGridExportService.ListeButtonAc, passing the initial galagrid and an inline new RapButon(). DataSourceAt then replaces galagrid with a new VelrevexGridControl on every fetch, clears panelRenvivel1 and adds the new grid there. The RapButon keeps its reference to the first grid, which never reaches the panel. The doc comment even admits the button is bound to the first instance. So export works on an empty, detached grid.

I'd rather not rebuild the export bar on every fetch, since it's added to Controls once and re-adding would mean removing the old one and re-running ListeButtonAc. The lighter fix is to keep the RapButon in a field and, in DataSourceAt, set rapButon.dataGrid to the new grid right after creating it. Before that I need to check that dataGrid is a settable member that RapButon reads when the button is clicked, not one it copies at construction. I also need to check whether the export service keeps its own grid reference. A test should fetch a list twice and confirm the export uses the second, displayed grid and its rows. Exporting before any fetch still hits the initial empty grid, as it does today.